The receipt printer has two gaps. Some unreadable logo files can still crash a receipt print when they should only be skipped with a warning. The print queue it obtains is never released, so every printed ticket leaks a native handle. Printing a receipt should never fail or pile up resources because of these two things.

When the logo image loads, the catch filter only matches IOException and NotSupportedException. A corrupt or malformed file can also throw FormatException. A file the account is not allowed to read throws UnauthorizedAccessException. Those two escape the "Logo illisible" warning and break the print, even though a missing logo should be cosmetic. I am widening the existing when-filter rather than catching every Exception, so real programming errors still surface. Other places in the app are being widened the same way; for example, the PDF export now also catches UnauthorizedAccessException.

For the print path, `queue` is either resolved by name or taken from LocalPrintServer.GetDefaultPrintQueue(). I am giving it a `using var` alias right after it is resolved, so the handle is disposed at the end of the scope on every exit path, including the early bail-out for file/XPS printers. I still need to check that nothing returns the queue or keeps it after the method ends. A test should check that an unreadable logo still produces a ticket and logs a warning.